Choosing kilometres as the length unit and then reading the speedometer and telemetry view is not covered by any test. Operators who pick metric units need the speedometer to show the converted speed with "KPH" and a matching scale maximum. The telemetry tab should still show the loco's own heartbeat speed and demand. A regression in either could go unnoticed today.

The existing test in this class only checks that moving the Speed1 lever sets the loco's demand to half the lever value (490 gives 245). Nothing covers how the "LengthUnits" setting changes the speedometer, or what the Telemetry tab shows. I set the setting straight through Repository before app.Start(). I replace the LengthUnits SettingVM with Value "1" and keep the other settings, then call UpdateSettings. Driving the settings screen would be slower, and it would add noise to a test about display. The app probably reads units at startup, so the setting has to be stored first. This needs System.Linq and Contract for SettingVM.

Then I pick the loco, slide Speed1 to 500 and wait until the speedometer value is above zero. The harness's simulated loco probably reports 25 in its heartbeat. The speedometer should show 25 × 1.609344, with UnitsText "KPH" and Maximum 161. I compare the double exactly, computed with the same expression, which assumes the app converts the same way; that needs checking. After tapping Telemetry, TelemetryView must be visible and SpeedoView hidden. CurSpeed must read the raw "25", not a converted value. Demand must read "250", half the slider, as in the lever test.